The IMAP session error handler's logging casts its logger to log4net's ILoggerWrapper every time it logs a warning or an error, although the logger already exposes its underlying Logger. The aim is to drop that redundant cast, making the code cleaner and easier to read while logging behaves exactly as before.

When LogAsWarningAfterOneError is on and an error has already been logged, the handler logs at log4net's Warn level. Otherwise it logs at Error and sets ErrorsLoged to true. Both branches write through ((log4net.Core.ILoggerWrapper)logger).Logger.Log(typeof(IMAPSessionEH), ...). Since the logger's declared type probably already implements ILoggerWrapper, probably log4net's ILog, the cast does nothing and only adds noise. I'll call logger.Logger directly in both branches. The level choice, the typeof(IMAPSessionEH) caller type, the message and the exception all stay the same.

This is the same cleanup as removing the useless casts around attachments.GetEnumerator() in the attachment collection elsewhere. If the declared type of the field doesn't actually expose Logger, the build will fail right away, so the compiler checks that assumption. No runtime behaviour changes. A test would still confirm that the first error is logged at Error and that later ones come out at Warn when the flag is set.